Pop-up panels that are pushed by name, rather than created as new objects, break the border stack when they close. This covers the bottom bar's settings panel, the prize prompt in the main menu and the daily sign-in. Closing one, or clearing all pop-ups, for example when the "not enough diamonds" notice sends the player to the shop, touches a panel object that was never set. Such panels should close cleanly, reopen later and clear without errors.

In UIBaseManager, clearing all borders destroys each entry through listBorder[i].self.gameObject. The close path for a border whose createMode is show starts HideObjDelay on tempBorder.self. The comments in both places assume self is always set. A panel pushed by name has no self, so both paths dereference null. That breaks the clear-all the shop button relies on, and it breaks closing the settings panel or the prize prompt. I could give by-name panels a synthetic self, but these panels already live in the scene and must not be destroyed. Instead, the next PushBorder has to find them again. So I guard both paths on self != null. A by-name panel is then skipped when clearing, and on close it is neither hidden nor destroyed, so it stays active for the next push. I rewrite the comments to say this.

The tests should cover several things. For the bottom bar, open, toggle sound and close twice, checking that the border count returns to its baseline after each round and that the sound preference persists. For the menu, cancel the prize prompt, reopen it, and check that the diamond count is unchanged until the player confirms. For the spin, go from the diamond notice's shop button to cvsShop while the day's sign-in lies underneath. Every test should also assert that no engine exceptions were raised.